The test suite carries two identical copies of the helper that simulates typing characters through a TMP input validator, one in WidgetTests and one in SampleTests. In addition, the phone-number partial-input check sits in the dropdown sample test, which has nothing to do with it. The tests should share one typing helper, and the phone validator's partial-input expectation should sit with the other phone validator assertion, so each test class covers only its own concern.

WidgetTests and SampleTests each declare a private static Type(TMP_InputValidator, string) helper. Both start from empty text at position 0. For each character they call validator.Validate(ref text, ref pos, ch) and append the returned char only if it is not '\0' and text.Length is less than pos. The two copies are identical, so any fix to how typing is simulated has to be made twice and could drift between them. Also, SampleTests.DigitsOnlyAndTheDropdownSampleNeedsASelection asserts that typing "123" into TMP_PhoneNumberValidator gives "(123) ". That is a phone validator behaviour, not a sample behaviour, and it belongs beside PhoneValidatorFormatsTypedDigits.

I'll keep the WidgetTests copy and make it internal, because the two classes are in the same assembly and internal is enough there. I'll delete the SampleTests copy. The remaining digit-validator assertion in the sample test then calls WidgetTests.Type explicitly. I could move the helper into a new static helper class instead, but that adds a type for a single method, and WidgetTests already owns the validator tests. The phone assertion moves unchanged into PhoneValidatorFormatsTypedDigits. The expected values stay the same: "(123) " for the partial input and "12" for "1a-2" through TMP_DigitValidator. The tests still pin down the full "(123) 456-7890" formatting, the trailing "(123) " after a partial entry, and the dropdown selection text. I should also check whether anything else in the file still refers to an unqualified Type inside SampleTests.